Printing a label fails when a template field has an empty LabelAlign value. A field with a numeric textAlign and a blank LabelAlign hits an unguarded number conversion in the text-drawing code, which throws a FormatException and ends the print job. Templates with blank alignment settings exist and should print. The wanted behaviour is that a blank or whitespace-only LabelAlign counts as 0, the default, so the field is drawn at its template position like any other non-centred field. Fields whose LabelAlign is 1 should still be centred as before.

In this file, each orientation branch of the text-drawing code makes the same two checks. First it tests `Convert.ToInt16(item.LabelAlign) == 1` in an else-if to choose the centring path, which measures the sample test data with GDI+. Then it decides whether to fall back to the generic loop that draws each line at the template position, offsetting x or y by the font size. That fallback condition already guards textAlign with `string.IsNullOrWhiteSpace`, but it passes LabelAlign straight to `Convert.ToInt16`. The existing comment says so directly: the check requires both values to be whole numbers.

The cause is how `Convert.ToInt16` treats strings. A null string converts to 0, but an empty or whitespace-only string throws FormatException. So a field with a numeric textAlign other than 3 and a blank LabelAlign throws in the fallback condition. It can also throw earlier, in the else-if, whenever the branches before it do not match. The exception ends the print. Blank textAlign never reaches the parse because the `||` short-circuits. The same happens when textAlign is 3, because `textAlign != 3 &&` stops evaluation before LabelAlign is read.

I want a blank LabelAlign to mean 0. That matches what a null already converts to, and it matches how blank textAlign is treated. In each else-if I put `!string.IsNullOrWhiteSpace(item.LabelAlign) &&` in front of the comparison to 1. In each fallback condition I replace the bare `!= 1` test with `(string.IsNullOrWhiteSpace(item.LabelAlign) || Convert.ToInt16(item.LabelAlign) != 1)`. I also update the comment to say that a blank LabelAlign reads as 0. I considered normalising LabelAlign once when the template is loaded, or writing a shared TryParse-style helper. The loading code still needs a look, though, and the template code it feeds probably appears in several other places. The inline guard follows the pattern already used for textAlign and keeps the fix local to each decision point. The other files that draw template text need the identical guard, because they repeat these branches.

The two checks must stay in step. Each line is meant to be drawn exactly once, either by the centring branch or by the generic loop. So both checks have to agree that a blank value is "not 1". If I guarded only the fallback, a blank LabelAlign could still throw in the else-if. If I guarded only the else-if, it would still throw in the fallback. I have to apply both guards in every orientation block here, including the several further blocks later in the file.

Some cases stay as they are. A non-blank, non-numeric LabelAlign such as "abc" still throws. I am deliberately scoping this fix to blank values, and nothing here changes that case. A LabelAlign of "1" still takes the centring path. Any value other than 1 still goes to the fallback unless textAlign is 1 or 3. With a blank LabelAlign, the else-if now evaluates to false, so control probably falls through to whatever branch follows it in each block. I should check that nothing after it draws the text a second time.

A test should print a template field with a blank LabelAlign and a textAlign such as 0 or 2. It should confirm there is no exception and that the lines are drawn once, at the template position and spaced by the font size, in each orientation. A whitespace-only LabelAlign should behave the same way. A field with LabelAlign "1" should still be centred, and a field with blank textAlign should render exactly as it did before.